The generic profile code and its GATT model are cluttered with casts that do nothing. An integer literal is cast to ushort before it is passed as the MTU. A security-level enum and its comparison constant are both cast to byte. A service handle is cast to ushort even though it already is one. A request sender is cast to object before Equals is called. Services are cast to an interface they already implement. These casts make the code harder to read and suggest type mismatches that do not exist. They should be removed with no change in behaviour.

Several call sites in this file cast values to types they already have, or to types that implicit conversion reaches anyway. The OTA bootloader info is built with the literal 512 wrapped in a ushort cast. A constant int in range converts implicitly to a ushort parameter, so the cast adds nothing. The security check casts both MasterGapSettings.SecurityLevel and BelmeRixAutoSecurityLevel.NO_SECURITY to byte before comparing them. Comparing the enum values directly is clearer, provided SecurityLevel really is that enum type, which I will check. The bootloader service Handle is cast to ushort for the BelmeRixWord constructor. The cancel-request predicate casts request.Sender to object before calling Equals.

I am removing the casts rather than adding typed helpers or overloads. The code should compile without them, and the aim is readability, not a new API. I need to confirm a few things first. The Handle property must already be ushort, or a type BelmeRixWord accepts, so that overload resolution does not move to a different constructor. For Sender, dropping the object cast could in principle bind to a typed Equals overload instead of object.Equals. I want to check that Sender's type has no custom Equals(T) that behaves differently. If it only has the inherited virtual Equals(object), the result is the same.

The same cleanup belongs in the GATT model. Primary services are enqueued and their EndHandle is read through an explicit IBelmeRixAutoBleService cast. Because the primary-service interface already exposes EndHandle and converts to the queue's element type, those casts can go. GetAttributesByType can cast item straight to T after the `is T` check, without the intermediate attribute-interface cast. I will search the other files for the same patterns so the cleanup is consistent.

Nothing here should change runtime behaviour, so the existing tests are the main guard. A focused test could pin down three things: that the OTA info still carries an MTU of 512, that a failed request with NO_SECURITY still has its error reset to OK, and that the cancel predicate matches only requests whose sender is this instance.